Two timing and position errors appear in the acts generated from NC lines. In a multi-axis jog, an axis whose own travel time ends exactly at a sampled time is interpolated instead of being set to its end value. This can leave it slightly off its target or produce a bad number when the axis has no travel. In a canned cycle, the last rapid retract is built as if it starts at the hole bottom rather than at the R plane, so its start point and duration are wrong. Acts should start where the tool actually is and end exactly on target.

In the jog splitting, each of the six axes X, Y, Z, A, B, C has its own finish time in `durs`. At each sample time `t`, an axis is interpolated with `t / durs[i]` while `t <= durs[i]` and held at its end value otherwise. The boundary is the problem. When `t` equals an axis's duration, the value is computed through `MathUtil.Interpolate` at a fraction of one. It would be cleaner for the end value to be taken directly. Worse, an axis that does not move probably has a duration of zero. At `t` equal to zero that gives zero over zero, which is a NaN, and it would flow into the `dvec3d_t` and the `ActMcXyzabcLinearContour`. Making the test strict (`t < durs[i]`) means that from an axis's finish time on, it holds the exact end value, and a zero-duration axis never divides. I'll update the comment to say "from its own finish time on" so it matches the condition.

The second issue is at the end of a canned-cycle routine. After switching to the rapid feedrate and emitting `ActRapid`, the final `DerivativeAct` runs from `bottomMc.Point` to `retractMc.Point`. By this point the tool has probably already come back up to the R plane, and `rPlaneMc` is available in that scope. Starting the last move at the bottom makes it overlap the earlier return. Its begin point then jumps back, and its duration is computed over too long a path. The begin point should be `rPlaneMc.Point`. I'm not changing the feedrate or the end point. I still want to confirm that every branch reaching this final yield really leaves the tool at the R plane, including the case where the retract point equals the R plane and the move has zero length.

I'll leave other callers and the `durs` computation itself alone. Changing only the comparison keeps the behaviour for all times strictly inside an axis's run exactly as before.

Tests should pin down both fixes. For the jog, one axis should move while another stays put. No coordinate may be NaN, and at each axis's own finish time its value should be exactly the end value. For the canned cycle, using an environment that rapids at a known rate, the last straight move's begin should equal the R-plane machine point. Its duration should equal the R-to-retract distance over the rapid rate. The new line-by-line acts tests, which describe each act's kind and duration and read each move's begin and end, are the natural place for both checks.